Under Mono, tests that write UpperFilters or LowerFilters to the device class key fail after the fixture's setup or teardown resets that key. The filter values written afterwards go unseen. Each test should start and finish without filters while still seeing the values it writes.

Right now the fixture constructor and Dispose both call DeleteSubKeyTree on ClassKey. On Windows that resets things cleanly. Mono's registry behaves differently: it keeps the handle of any key it has opened, and once that key is deleted the held handle no longer sees values written later. So after the first reset, a test that writes filters and then reads them through code holding the old handle gets nothing back. The fix is to stop deleting the key and only clear the two values we care about. A small ClearFilters helper will CreateSubKey the class key, which opens it or creates it if missing, and delete UpperFilters and LowerFilters with throwOnMissing false so an absent value does not throw.

The constructor and Dispose should both use this helper, with a comment explaining the Mono behaviour. ServicesKey still gets deleted in Dispose as before. The class key itself stays behind after the tests, which seems acceptable. A test should pin down that filters written in one test are read back correctly, including when run after another test in the same process.